Test helpers for synchronous progress capture and for writing sized test files are duplicated across test classes. The general versions live inside the disk analyzer tests, so the duplicate and wiper tests import that namespace just to reach them. I want one shared home so every test class uses the same helpers without that coupling.

Right now the disk analyzer test file holds SyncProgress and TestFiles.Write at its bottom. The duplicate and wiper tests reach them through a using for SystemCare.Tests.Disk. Meanwhile SystemCleanerServiceTests keeps its own Recorder and a Put helper that writes a zero-filled byte array. RegistryCleanerServiceTests keeps another Recorder that enqueues into a ConcurrentQueue. These are all the same two ideas. I am moving both helpers, unchanged, next to TestEnvironment, which already serves every test class. That drops the Disk imports, and the private copies can go. Recorder becomes SyncProgress wrapping progress.Enqueue. Put becomes TestFiles.Write.

One edge case: Put returned a file full of real zero bytes, while Write with the default fill of 0 makes a sparse file through SetLength. The length is the same. Those tests check found sizes, and I expect a sparse file to report the same logical size, but that still needs a look. I'll check that the cleaner and registry tests still pass after the swap.